Acolyte heals decide whether a caster needs a triage runtime by matching a specialization that no longer lines up with how Priest is now defined (an Acolyte with the Priest specialization). Priest-specialized Acolytes should get the triage runtime and be able to heal, and other Acolyte specializations should be unaffected.

The heal's CheckSelf requires a Player whose baseClass is Acolyte, an Acolyte weapon, and a faith component from AcolyteFaithRuntime.EnsureFor. It then adds a triage requirement only when the specialization is SpecializationId.HolyAcolyte. Elsewhere, eligibility now treats a priest as baseClass Acolyte with specialization Priest. PriestTriageRuntime.IsPriest, for example, checks exactly that. So gating on HolyAcolyte is out of step. It probably leaves real Priest-specialized Acolytes without a triage runtime. It may also force EnsureFor on a specialization that IsPriest would reject, which would likely make the heal fail. I am switching the condition to SpecializationId.Priest so the heal matches the rest of the specialization checks. I am not adding a separate check here.

The doc comment still says "Holy Acolyte", and I need to decide whether to reword it. Any remaining uses of HolyAcolyte also still need a look. A test should cover three cases. An Acolyte with the Priest specialization and a valid weapon passes CheckSelf and ends up with a triage runtime. An Acolyte with another specialization passes without triage being created. A non-Acolyte fails.